Several names in the generation page and its polling class are misspelled: the remaining-pulses label lbRemaning, the counter args class, the cold-junction event args and SetFreQParamsTapped. We want them spelled correctly everywhere, with behaviour unchanged, so the code is easier to read and search.

Today the page handler OnReadCounterRemaining takes GenerationPolling.OnReadCounterRamainingArgs. It writes either the counter divided by 2 or "-----" into a label named lbRemaning, depending on the remaining flag. The polling class also declares EventArgOnReadColdJunciton, and another page has a SetFreQParamsTapped handler. These are only typos, but they make the names hard to grep for, and the tests have to repeat the wrong spelling. I'll rename each one at its source and at every reference: the class declarations, the event field types, the places that construct the args, the handler signatures and the label references. Keeping old aliases isn't worth it, since all the callers are in this code.

The label name is the risky part. The name lbRemaning probably also appears as an x:Name in the page's XAML. Any tap handler that points at SetFreQParamsTapped is probably wired there too, so I still need to check those bindings or the page will fail at load. The tests look the label up by name through Find and FindByName, so they move to lbRemaining. They should still show the halved count during generation and "-----" once it stops.